When the player runs out of lives, the session's ghost is saved right away, before the revive popup opens. If the player revives and keeps flying, that later flight never makes it into the ghost, so the replay stops at the first death. The ghost should cover the whole flight up to the real game over, whether or not the player revived.

Right now OnLivesUp writes playerController.ghostRecordHandler.GetGhostData() into gameSessionDataController.playerGameSession.ghostData as soon as the lives are up. After that it either calls GameOver directly when there is no revive popup, or pauses while the popup is open. A revive then resumes play, but the saved ghost is never refreshed. I want to take the ghost in GameOver itself, just before AnalyticsHelper.HandleSession and guiState.GameOver, because that is the single point every ending passes through. That way the snapshot always matches the final flight. It probably relies on the record handler carrying on through a revive, which I should check.

The popup-closed handler only calls GameOver when the HUD is activated and not toggling. That guard covers the case where the popup ended the game itself. If I keep it, that path would now skip the ghost entirely, so the non-revive branch should always call GameOver. I still need to check that guiState.GameOver behaves when the popup has already taken the HUD down. Tests should pin down three cases: a revive followed by a second death gives a ghost spanning both runs, a declined revive still sets the ghost, and the no-popup path sets it too.